When the Ledger or Fund module is allowed and its database connection is open, its connection string is recorded under "LedgerBase" or "FundBase". Code that looks connections up by module name probably expects "Ledger" and "Fund", so these two modules are missed. Their entries should use the module names.

Right now the module check sets AllowedModules.Ledger or AllowedModules.Fund to true. If the matching connection, Databases.LedgerBase or Databases.FundBase, is open, it adds that connection string to dicTest under a key made from the database property name. Other code probably reads this dictionary with module identifiers like those in Modules, which GetConnectionForModule compares against. A key ending in "Base" then fails to match. I would rather fix the key where it is written than have each reader try both forms or append "Base" on lookup. The dictionary is only useful if its keys follow one convention.

I still need to check two things. First, the keys the other modules add to dicTest must follow the same convention. Second, any reader that currently asks for "LedgerBase" or "FundBase" has to change along with this. The entry is still added only when the connection is open, and the Add call stays as it is.

A test should open the Ledger and Fund connections and check three things: dicTest holds "Ledger" and "Fund" with the right connection strings, neither old key is present, and a closed connection adds no entry.